The smith skill-select screen's calls to RsGUIManager.ReqScreen and ReqDialog use named arguments that the manager's methods do not appear to accept, so the code likely fails to compile. Make these calls match the manager's real signatures so the smith screens build and open.

In UIScreenSmithSkillSelect, both handlers that open UIScreenSmithSkillEnhance pass is_async, is_full and is_history by name. OnClick_SmithDecompoSort passes is_async and is_stock by name to ReqDialog. Other call sites in the project use different names again, such as isStack, popback, acceptCallback and bBackButtonEnable. That suggests these names were guessed and do not match the parameters RsGUIManager actually declares. Named arguments have to match exactly, so I cannot just rename a few of them. I will write the calls the way the real signature expects. For the screen request, that means only the screen name with the defaults. For the dialog request, it means positional arguments: true, then null for the callback, then null for the screen.

This only fixes the call sites. Adding matching parameters to RsGUIManager would be the wrong fix. The comment says skill enhance opens without history, so I still need to check that ReqScreen's defaults keep that behaviour. The limit-select, decompo-effect and enhance-effect screens have the same problem and need the same change. The build succeeding is the main check.